Settings the player saves do not come back when the game starts again. Choices such as piece shape, block type, control mode, auto-damp rate, sound and music settings, fullscreen and resolution are written to the device but never loaded back into the configs, so every launch starts from defaults. Saved settings should take effect at startup.

GameSettings already copies fields out of CustomGameConfig, GlobalConfig and GraphicsConfig when it saves, and Load builds a GameSettings from the file on the device. Nothing pushes those loaded fields back into the static configs, so the loaded values sit unused. I want a single internal Apply method that is the exact reverse of what Save reads: gameType, gameSpeed, blockSize, pieceShape and blockType on CustomGameConfig; DrawMethod, the sound and music flags and volumes, ControlMode, AutoDampRate, IncreasingSpeed and RumbleActive on GlobalConfig; and AspectRatioEnum, IsFullscreen and ResolutionIndex on GraphicsConfig. ShimmerDisplayOption is not saved, so Apply leaves it alone. BlockType and ControlMode do not need this-qualification, since the property names are found ahead of the type names, as the unqualified DrawStyle shows.

Startup code probably still needs to call Load and then Apply before the graphics device is set up, so the resolution and fullscreen choice apply. When the file is malformed or missing, the defaults should still come through. Tests should check that saved values come back after a restart, including the viewport size, and that a bad or absent file gives a SoundVolume of 75 and a 1280-wide viewport.